Every lookup query in the basic-data access class, and the account query in the LSBAct data class, repeats the same code. Each one builds the "active on a date" filter over create and stop dates and the code-version year filter, appends the caller's where text, picks a default sort, and opens, runs and closes its own command. Fixing one copy never reaches the others. I want the duplication gone while every query keeps returning the same rows, in the same default order, with the same optional filters and the same caller overrides.

Each query function in BasicDataDT creates its own SqlCommand and fills objCmd.Parameters while it builds strSql. Most of them also carry one or both of two nearly identical blocks. The first applies when Val(parYear) is non-zero: it adds "And A.codCodeVer = @parYear". The second applies when a date is given: it adds "create date is null or <= @parDate" and "stop date is null or > @parDate", with the date formatted as yyyy/MM/dd under the invariant culture. After the filters, every function appends parWhereTxt. It orders by parOrderTxt when that is non-blank and by a hard-coded key order otherwise. It then opens a connection through ToolsFun.MsDbFun.NewConn, calls GetDbTable, and clears, closes and disposes in a Finally block. The only real differences between the functions are the column names and the default sort.

I plan to pull out three Friend Shared helpers on BasicDataDT. YearCondition takes the target column, adds @parYear to a parameter list and returns the clause, or returns "" when the year is 0 or missing. ActiveCondition takes the create and stop columns and does the same for the date. RunSelect appends the where text and the order, falling back to a per-query key order, and runs the query. Because the helpers need somewhere to put parameters before any command exists, each function collects them in a List(Of SqlParameter) instead of objCmd.Parameters. The existing With blocks then only need their target changed.

I considered a shared query-builder object, or passing a SqlCommand into the helpers. A plain list is simpler and keeps the command's lifetime in one place. For that, RunSelect calls the GetDbTable overload that takes the SQL text and a parameter array and passes Nothing for the two middle arguments. I still need to confirm that this overload opens and closes its own connection, as the old Finally block did, and that Nothing is the right value for those arguments. Friend visibility only works if the LSBAct data class is in the same assembly, which is probably true but should be checked.

A few behaviours need care. A null parDate yields "" through the & "" concatenation, as before. An unparsable date still throws from CDate, as before. A Nothing parWhereTxt concatenates as an empty string. The default orders must be passed through exactly as they are today. That includes "A.codCodeVer Desc" first for the versioned tables, and three keys for the phrase query and for the department-business query. One real shift is that the department-business query used @parSDate and will now use @parDate. Any caller whose parWhereTxt referred to @parSDate would break, so I need to search for that. Each helper also uses a fixed parameter name, so it must be called at most once per query. The current functions already satisfy that.

In the other file, the account query calls the helpers fully qualified as DB.BasicData.DAT.BasicDataDT, and its Imports System.Globalization can go because CultureInfo is no longer used there. This file keeps using CultureInfo inside ActiveCondition, so its import stays.

Tests should pin down a few things. YearCondition should return "" and add nothing for 0, empty or Nothing, and should add an integer @parYear otherwise. ActiveCondition should return "" for a missing date and otherwise produce both clauses with the formatted date string. RunSelect should fall back to the key order only when parOrderTxt is blank or whitespace. For one or two lookups, such as departments with and without a date, a comparison of the result rows before and after would show that the filtering and ordering have not changed.